Tidy up PlayerController: the start-up code builds an all-zero Euler rotation to mean "no rotation", and the orbit call spells out the origin and the world up axis as raw vectors. Both hide intent. Behaviour must stay exactly the same; only readability should improve.

In Start, the controller first copies FollowTransform's localRotation into transform.rotation. It then overwrites that with Quaternion.Euler(0, 0, 0), stored in a local named cameraRotationOffset. The name suggests an offset, but the value is just the identity, and the comment above it already says the object starts with an identity rotation. Assigning Quaternion.identity directly says the same thing and drops the misleading local. In Update, when currentY is at most 90 or above 260, the orbit calls RotateAround with new Vector3(0, 0, 0) and new Vector3(0, 1, 0). Vector3.zero and Vector3.up are the same values and match the comment about the world origin and world up axis.

I am leaving the earlier assignment from FollowTransform alone, even though it is immediately overwritten, because this is meant to be a pure cleanup with no behaviour change. For the same reason I keep the angle condition and the negated scrollX as they are. Nothing else depends on the removed local. A test should confirm that the rotation after Start is still identity and that a horizontal drag in the allowed currentY range orbits the object by -scrollX around the world origin.